Seal initialization currently runs on a background task, so when OnCreate returns, the websocket connection may not have its scheduler, UI thread or init callback set up yet. A subclass that calls Seal right after base.OnCreate can race with this setup. Seal setup should be complete by the time OnCreate returns.

Today SAFInitSeal wraps its work in a Task.Run. That work hands the UI task scheduler and UI thread to WebsocketConnection, registers SetSealInitCallback, and calls WebsocketConnection.init. OnCreate first calls GetUITaskScheduler on the UI thread so the scheduler exists, then calls SAFInitSeal when bInitSeal is set, and returns right away. A subclass that calls Seal immediately after base.OnCreate can therefore reach the connection before the background task has set the scheduler or callback. Those callbacks would then have nowhere to be marshalled, or the init callback would be missing.

I'll drop the Task.Run and run the same body inline on the UI thread. This is acceptable because init only starts the connect timer and does no blocking work, so the UI thread isn't held up. An await or Wait on the task would also order things, but blocking on a background task that then marshals back to the UI scheduler risks a deadlock, and the task adds nothing. I'll update the comments in OnCreate and SAFInitSeal so they no longer mention a background task. A test should check that after OnCreate returns, the scheduler, UI thread and SetSealInitCallback are already registered on the connection.